The static side tables in the undo/redo layer that record each member's owner and name keep every member alive for the life of the process. Members and the domain objects that own them are never released, even after the model drops them, so memory keeps growing. An owner or name should be held only while its member is still in use elsewhere. Setting again should still replace the old value, and asking for one that was never set should still throw KeyNotFoundException.

Today `UndoRedoMemberExtender` keeps `owners` and `names` in plain static `Dictionary` instances keyed by `IUndoRedoMember`. Because the class is static, those dictionaries strongly reference every member ever passed to `SetOwner` or `SetName`. Through the owner values, they also hold the domain objects. Nothing ever removes an entry, so none of these become collectible. That is the leak.

I'll switch both tables to `ConditionalWeakTable`. It keys weakly and keeps a value alive only while its key is alive. That also covers the common case where the owner references its member back, which a dictionary plus weak references would not handle cleanly. The table has no settable indexer, so to keep the overwrite behaviour I'll `Remove` and then `Add`. The getters use `TryGetValue` and throw `KeyNotFoundException` when nothing is found, as the comments promise. One subtle difference is that `ConditionalWeakTable` matches keys by reference, while `Dictionary` used the default comparer. I should check whether any `IUndoRedoMember` implementation overrides `Equals`. Remove-then-Add isn't atomic, but the old dictionaries weren't thread-safe either. The `subscriptions` dictionary still holds members strongly and needs its own look.

Tests should pin down several things. Setting an owner or name twice returns the latest value. A getter called before any set throws `KeyNotFoundException`. After `SetOwner`/`SetName`, a member that is otherwise unreferenced, with an owner pointing back at it, is collected, which can be checked with a `WeakReference` and a forced GC. The test should not also subscribe to changes for that member.